Three problems in the production-order business logic. First, when a batch delete or save fails, the error handler can itself throw during rollback, which hides the original message. Second, the "can issue on" date on order rows is filled from the end date instead of its own column. Third, the raw-material lookup swallows errors silently, so callers only see an empty list with no explanation.

Both transactional methods wrap their work in a try and, in the catch, call myTransaction.Rollback() unconditionally before setting sError and returning false. If the failure happens before the transaction is created, myTransaction is null and the handler throws a null reference. If the transaction has already completed or its connection is gone, Rollback throws too. Either way sError is never set. I'll guard the rollback so it only runs when myTransaction is not null and its Connection is not null. I won't add a nested try around Rollback, because that would mask real rollback faults, and the null/Connection check covers the cases I expect. The sError assignment and the false return stay as they are.

The order-reading loop sets CanIssueOn from dataReader["EndDate"]. That is probably a copy-paste slip, and it should read the "CanIssueOn" column. I need to confirm the query actually returns a column with that name, or the reader will throw. The raw-material catch discards the exception. I'll name it and copy e.Message into sError, keeping the empty-list return. I also need to check that sError is reachable in that method. Tests should check three things: a forced early failure returns false with sError set, CanIssueOn differs from the end date when the data differs, and a failing raw-material query gives an empty list with sError populated.